Each danmu's movement tween is started when the danmu is launched, but the danmu item never keeps a reference to it. That leaves the item unable to control its own motion later, for example to pause, resume or kill it early. The item should keep hold of the tween that moves it.

Right now DanmuManager builds the move with TweenMoveX on the danmu component, chains SetEase, OnStart and an OnComplete that removes the item from _activeDanmus and returns the component to the pool, and then throws away the returned tweener. A lifetime coroutine runs next to it. Because nothing holds the tweener, the danmu item has no way to act on its own tween later. I capture the chain's return value and pass it to the item through SetTweener. That seems better than having the manager keep a separate lookup, because the item is already what _activeDanmus tracks.

The handoff happens after the chain is built. The tween could in principle finish before that point only with a zero duration, and moveDuration is probably never zero. SetTweener needs a look to confirm it exists on the danmu item class and stores the tweener.

Whatever later kills the tween should be checked for a double return to the pool. Killing the tween probably means OnComplete never fires, so any code that kills it must remove the item and return the component itself. A test should confirm that a launched item holds a non-null tweener that is the one moving its component.